The register/create-password page cannot be built and shown as it is now. It reads font sizes and the input height from the app's shared resources as plain numbers, but those resources hold per-platform values, so reading them fails. Platform image lookups used for its icons fail the same way. The page's code also does not hang together: the PIN entry has no declaration, and there is a stray parameterless constructor. I want the page to compile, open, and show the platform-specific font sizes, input height and icons, like the menu and other views.

RegisterAppView builds its whole layout in code and takes its look from the app resource dictionary through GetResource<T>. For the title labels, the password captions, both PIN entries and the frame's MinimumHeightRequest, it asks for a double. The resources it names (DnaMediumSize, DnaMicroSize, DnaEntryTextSize, AppInputHeight) are probably OnPlatform<double> instances, not boxed doubles. The other views that change with this one treat DnaLargeSize and DnaSmallSize that way. A cast from the stored object to double would then fail at runtime as soon as the page is built.

The fix I'm choosing is to request OnPlatform<double> and let Xamarin's implicit conversion from OnPlatform<T> to T hand the platform value to FontSize and MinimumHeightRequest. I prefer this to unwrapping the value by hand or adding a numeric helper. It keeps each call site a single expression, matches the form the menu and validation views now use, and leaves platform selection inside OnPlatform. Changing the resource definitions to plain doubles would drop the per-platform sizing, and per-platform sizing is the reason those resources exist.

GetImage has the same kind of problem. PlatformImageExtension.ProvideValue(null) probably returns the platform file name as a string. A direct cast of that object to ImageSource is a reference cast, so it won't use ImageSource's implicit conversion from string. Casting to string first and then to ImageSource lets the conversion run and produces a file image source. MasterView already calls ProvideValue with a null service provider, and its comment says the extension must then resolve the file by name alone. I'll apply the same double cast there, and to the menu icon's FileImageSource.

Two structural fixes are also needed. The page assigns TxtPin and binds it to Pin.Value, but the class needs a field for it, so I declare an Entry TxtPin field. The parameterless constructor that calls InitializeComponent has to go. It probably clashes with how the page is now constructed or with an InitializeComponent that isn't generated for this class. I still need to check which constructor callers and the view resolver end up using, so that the layout-building method still runs and a BindingContext still gets set. MasterView is moving to a constructor that takes its view model, which is a hint about the expected pattern.

Edge cases: if a resource key is missing, GetResource would probably give null. The implicit OnPlatform conversion would then fail too, though with a different error than before. If an OnPlatform has no entry for the current platform, it falls back to its default value, which for double is 0 and would make text invisible. I should confirm the resource dictionary covers every target platform. Other views that still cast these keys to double need a search and the same treatment.

A test should construct the page on a mocked platform with the real resources loaded and check several things. The title label's FontSize should equal that platform's DnaMediumSize value. Both PIN entries should use the platform DnaEntryTextSize, and the frame's MinimumHeightRequest should be the platform AppInputHeight. Images from GetImage should come back as a FileImageSource carrying the expected file name. It should also check that TxtPin's text binding updates Pin.Value two-way.